The SQL Server data layer hides failures and loses information. A failed non-query statement is logged to the event log and swallowed, so callers, including those inside a transaction, cannot tell it failed and cannot decide to roll back. An output parameter does not keep the DbType it was declared with, so a DateTime output does not come back as a DateTime. A reader's connection stays open until someone calls CloseConnection, so code that just disposes readers exhausts the connection pool. Failures should reach callers, outputs should keep their type, and disposing a reader should free its connection.

Today AddOutParameter calls AddWithValue with the DbType enum as the value and then only sets Direction. The parameter's type is therefore inferred from an enum value, not from the type the caller asked for. A DateTime output probably comes back as the wrong type or fails. AddParameter hides the same habit by assigning Value afterwards. ExecuteNonQuery and ExecuteNonQueryWithoutCommit catch SqlException and Exception, write an event log entry and return normally. The existing test even enshrines that: Errors_AreSwallowed runs an insert into a missing table and expects nothing to happen.

My plan is to keep the event log write, since the Mono test depends on it not throwing, and add a bare rethrow in every catch of both non-query methods. I use a bare rethrow so the SqlException keeps its type and stack. For output parameters I build a SqlParameter directly with the requested DbType, Output direction and Size -1, so string or binary outputs are not truncated. AddParameter gets the same treatment: the value goes in, mapped to DBNull when it is null, and the DbType is set afterwards so the requested type wins. For the reader, the connection should close when the reader closes, while CloseConnection keeps working. I keep ExecuteReader and ExecuteDataSet returning null or empty tables on error for now. Those contracts are separate, and the test still asserts them. The OleDb class has the same swallowing and needs the same rethrows. It also drops a parameter whose value is null, which shifts later positional parameters, and its ExecuteNonQueryWithoutCommit closes the connection even inside a transaction. All three need fixing there too.

In the tests, the existing round-trip test gains a DateTime output set by plain text, with an exact DateTime compared against GetParameterValue("MADE"). The renamed error test now expects a SqlException from ExecuteNonQuery but still expects null from ExecuteReader and empty tables from ExecuteDataSet. In the transaction test, a failing statement through ExecuteNonQueryWithoutCommit must throw SqlException. After that, RollBackTransaction must still work and the kept row must remain counted once. That case matters because the exception now unwinds while the transaction is open.

A new test opens readers through fresh GetDatabase instances 101 times, since the loop runs from 0 through 100. That is one more than the pool holds by default. Each reader is only disposed, never passed to CloseConnection, and each must read a row. If disposing a reader does not release its connection, the last iteration probably fails with a pool timeout. The test needs a row with ITEM_ID 1 in T_ITEM, which I should confirm the fixture provides.